The context menu control in the dock library is hard to read because its opening and clipping logic uses one-letter or meaningless local names. The menu, the point that says where it opened relative to its target, and the corner-radius clip are all named this way. Anyone changing how the menu picks its pointer, drop shadow or offsets has to decode these names first. I want the locals renamed to say what they hold, with no change in behaviour: the same clip, the same offsets, the same pointer and shadow choice. This matches the naming cleanup happening across the dock controls.

Two methods in this control carry the cryptic names. The first clips the items presenter. It reads `CornerRadius.TopLeft` into a local called `x`, builds a `RectangleGeometry` called `r` from the presenter's actual width and height using `x` for both radii, and assigns it to `Clip`. The second handles the menu opening. It casts `e.Source` to `HsContextMenu` as `me` and returns early if the cast fails or there is no `PlacementTarget`. It then translates the menu's origin into the target's coordinates as `P`. A positive `P.Y` means the menu sits below the target, so `_p1` is shown, `_IsBottom` is set and `HasDropShadow` is turned on. Otherwise `_p2` is shown and the shadow is turned off.

There is no functional defect to fix. The cost is that `x`, `r`, `me` and `P` tell the reader nothing. `P` is the worst of them, because the comments talk about "the menu's top-left corner" while the code says `P.X` and `P.Y`. I'll rename them to `radius`, `clip`, `menu` and `corner`, so the identifiers match the vocabulary the comments already use.

I considered doing more, such as pulling the offset arithmetic into helpers or naming the literal 10 as a constant. I'm keeping this to renames only. That keeps the change reviewable at a glance and gives it no chance of altering placement, which is subtle. The `Bottom` branch sets `VerticalOffset` to -10 plus `BottomOffset` below the target and 10 minus `BottomOffset` above it. It centres the menu horizontally using the target's `RenderSize.Width` minus `ActualWidth`, halved. It then computes `menuOffset` and `menuPoint` with the +0.5 rounding casts to position the pointer. All of that stays exactly as it is, apart from the names it reads.

One oddity stands out. The clipping code assigns `CornerRadius.TopLeft` and then, if it is greater than 2, assigns the same value again. The condition has no effect. Since I'm only renaming, I'll rename through it and not change what it does. Whether some other threshold was meant probably deserves a separate look. I also have to replace every use in the opening handler, including the late ones: `corner.X == 0` as the early return before the pointer maths, `corner.X` in `menuPoint`, and the `PlacementTarget` reads used for the widths. One missed `me` would fail to compile, which the build will catch. A missed `P` would not slip through either, because no other `P` is in scope.

These are method locals only, so nothing outside the file depends on them. The neighbouring dock files are getting the same treatment with their own unclear names. Examples are the document pane's `change` flag and `PropertyChanged_` handler, and the split-line tab item's loaded handler. None of them touch this control's API, so no callers need updating.

A test should show that behaviour is identical. I'd open the menu with `PlacementMode.Bottom` both below and above a target. I'd check which pointer path is visible, that `HasDropShadow` is true below and false above, and that `VerticalOffset` is -10 and 10 with `BottomOffset` at 0. I'd check that `HorizontalOffset` is -30 for a target 100 wide and a menu 160 wide. With `MousePoint` placement, the handler should return without touching the offsets. For the clip, `itemsPresenter.Clip` should be a rectangle of the presenter's actual size with both radii equal to `CornerRadius.TopLeft`.